The lightness gradient in the colour picker takes its saturation from the grid's vertical position but always divides by 255. When the grid height isn't 255, saturation comes out wrong or out of range. It should scale with the actual grid height.

DrawLightnessGradient already derives the hue by dividing GridXCore by CalculationWidth, so hue follows the real grid width. Saturation instead uses CalculationHeight minus GridYCore divided by a fixed 255.0. That is only correct when CalculationHeight happens to be 255, which is the case the comment describes (GridYCore 51 gives 0.8). For any other height, the value drifts from the 0–1 range that the grid position is meant to map onto. A taller grid can push saturation above 1 before PrepareHueSatLight sees it.

I'll divide by CalculationHeight to match how hue is handled, and cast to double first so integer division doesn't truncate the result to 0 or 1. I'll update the comment but keep its example, since it still holds. A test should check that saturation is 0.8 for height 255 with GridYCore 51, and that the same relative position on a different height gives the same saturation. It's also worth checking how a zero CalculationHeight is handled.